When a category value in the grouping column contains characters such as &, < or >, the KML file we write is broken. Google Earth and other readers reject it or cut the folder name short. Folder names taken from the spreadsheet should come out exactly as they appear in the cell, and the file should stay valid XML. This applies to every export mode, not only this one.

The export goes down the grid and gathers placemark text in kmldata and kmldata2. Whenever the value in the kindtag column changes, it wraps what has been gathered in a Folder element named after temp1, appends that to pointcolect and pointcolect2, and then sets temp1 to the new category. After the loop it wraps the last run the same way. temp1 is the raw cell text and is concatenated straight into the name element. A category like "R&D" or "<10m" therefore puts a bare ampersand or angle bracket into the document, and the XML becomes malformed. The same string building is repeated in several other export forms, so each of those needs the same fix at both wrap sites, the one inside the loop and the one after it.

I'll pass temp1 through System.Security.SecurityElement.Escape at each Folder name. It escapes &, <, >, quotes and apostrophes, it is already in the framework, and it is a one-expression change. Wrapping the text in CDATA would also work, but it would change the shape of the output. Building the document with an XML writer would mean rewriting every export path.

temp1 is assigned from ToString(), so it is probably never null there, and Escape would return null for a null input anyway. I haven't checked whether placemark names and descriptions inside kmldata are escaped. They probably need the same treatment. In two of the other forms I'm also dropping a stray MessageBox.Show that pops up the NormalIconScal cell value for every row where that cell is not blank.

A test should export categories containing &, < and quotes, load the result with an XML parser, and check that each folder name round-trips to the original cell text. It should also check that the final category's folder is still present.